The test harness builds the game's menus as bare scenes. The challenge event, progression event, draft dungeon and side quest menus, and the draft dungeon's in-battle screens, get none of the rows, panels or slots that the game fills at runtime. Because of that, tests cannot open these features the way a player does: from the village button, an event badge or a news item. They have to poke the managers directly instead. The scenes should carry enough of each menu's UI that these menus open and fill for real, and that tests can read what they show.

The scene builder already gives some menus the pieces they need. Tab menus get a tab button with an image. The mail menu gets an event page with its go button, attached to the menu's private fields through Set. The event menus, the draft dungeon, the side quest board and the dungeon's battle screens get nothing. When a test opens one of them, the menu looks for a row template, panel or slot to clone or fill and finds none. The tests I'm rewriting drive these features from the village: ButtonDraftDungeon, then reading each listItem_DraftDungeonPanel's battle numbers, and finding the challenge and progression badges by their icon sprites. So the UI has to exist first.

I'll give each menu the smallest structure that matches what it reads. menu_EventChallenge gets a battle row: a button with a Number text, set as m_BattleRowTemplate. menu_EventProgression gets a goal row that is a plain RectTransform object. It holds a Reward text, an Icon image with a SpriteSwapper, and a Collect button, and is set as m_GoalRowTemplate. These stay as simple `is` checks beside the existing ones. The draft dungeon and side quests need more, so each gets its own static method, which keeps the per-menu branch in the main builder short.

For the dungeon, the floor panel's title and both progress bars each sit under a parent object of their own. I believe the panel shows or hides those parents rather than the text or image itself. If they hung straight off the panel, hiding them would hide the whole panel. A small Part helper creates such an empty RectTransform child. I fill every slot of m_BattleNumbers with its own text instead of replacing the array, so its length stays whatever the panel declares. The reward icon is a SpriteSwapper. The menu also needs m_MapID for the arena it fights on, and I set it to 113. I should check that this map actually loads in the test world.

Side quests need a quest row (a button with a Name text) and a submenu_sideQuestTeamSelect. The team select needs a unit panel prefab and one MapHeroPanel per slot, sized by submenu_sideQuestTeamSelect.MAX_SELECTABLE_UNITS so it can't drift from the game's limit. It also needs a Start button carrying a UIDesaturater, and a draggable portrait. Every hero panel has a portrait with its own UIDesaturater and a power text under its own part. I'll pull HeroPanel and Portrait out as helpers because the prefab and the slots share them, and the draggable tile shares Portrait.

The dungeon's battle screens belong to BattleUIManager, not the village. They have to start hidden, so I'll build them with Inactive. The pick screen gets a choice template: a button with a Name text and a Portrait SpriteSwapper. The post-battle and post-run screens are hung on draftDungeonPostBattle and draftDungeonPostRun. DraftDungeonBattle still has to be called wherever the battle UI is assembled, and I need to check that call site. The tests also change alongside this. They log in again or relaunch so that the server's schedule and heroes arrive the way they do in the game. LogInAgain moves into EventTests as an internal helper.

The tests should pin down the following. Opening the draft dungeon from the village shows one panel per floor, with battles numbered 1 through 10 carried across floors. A login schedule naming a challenge event and a progression event lays out exactly two badges, each found by its hud icon. The schedule announcement test should check that an event is announced once when it starts and once when it ends.